The SettingsPageViewModel constructor names its back-navigation delegate parameter `backCommand`. This is confusing because it matches the private `_backCommand` field, which holds a `Command` rather than an `Action`. The parameter should get a clearer name that reflects that it is a plain navigation action. The doc comment should stay consistent with it, and behaviour should not change.

Right now the constructor takes `Action backCommand` and wraps it in `new Command(backCommand)`, storing the result in `_backCommand`. So one name refers to two different kinds of thing: a raw delegate and a Xamarin `Command`. A reader of the constructor can easily mix them up. Its sibling parameter `viewLog` is already a bare verb-like name, so renaming this one to `back` makes the pair consistent. I am keeping the field name as it is, because it really is a command and is probably bound or exposed elsewhere in the class.

The doc comment mentions the parameter by name, so it has to be updated along with the rename. Callers pass the argument positionally, as far as I can tell, so they should compile unchanged. I still need to search for any named-argument call sites such as `backCommand:`, since those would break. Nothing changes at runtime, so a test only needs to confirm that invoking the back command still calls the supplied action.